Refreshing the reference page always shows the manual-edit reference warning, even when the paper's Word document contains annotations. Those annotations could be lost when the page is refreshed. When annotations are present, refreshing should show the annotation-specific warning instead, so the user can decide before anything is overwritten.

Right now RefreshReferencePage takes the current paper from the main window controller and always builds a ManualEditReferenceWarningViewController with the RefreshReferences next step. It then adds that view to the window's content view. Nothing checks for annotations first, so the user only ever gets the manual-reference warning. The annotation-specific warning already exists as RefSectionManualEditWarningViewController with MainWindowController.ManualEditType.Annotation, so I can reuse it rather than add a new branch inside the existing warning.

I'll type the local as NSViewController so that either controller fits. I'll keep the manual-reference warning as the default and swap in the annotation one when new PaperService(Context).HasAnnotations(paper) returns true, which needs a using for CALDATRO.Client. With this approach, annotations win when a paper has both annotations and manual references. That precedence is worth confirming. A test should have Word report annotations and check that the annotation warning is the view shown after a refresh. It should also check that without annotations the manual-reference warning still appears.